This cash-flow validator file still imports the cash validator enums and events from the old Galdelin.Kiosk.Interfaces.CashValidator namespace. Those types now live under the top-level Interfaces.CashValidator namespace, so the file no longer resolves them. It needs to point at the new location so the project builds again.

The file pulls in the Enums and Events namespaces of Galdelin.Kiosk.Interfaces.CashValidator, and it aliases ValidatorBNFState to the fully qualified name under that same prefix. The cash validator interfaces are being moved to a root Interfaces.CashValidator namespace across the solution. Sibling files are switching to Interfaces.CashValidator.Enums and Interfaces.CashValidator.Events, so the old usings and the alias both probably break here. I update both usings and point the ValidatorBNFState alias at Interfaces.CashValidator.Enums.ValidatorBNFState.

One edge case is name lookup. This file sits in namespace Garvifen.Terminal.Devices.Validators.CashFlow. Other files inside namespaces use a global:: prefix, where an enclosing namespace could shadow the root one. Here the usings and the alias are at file level, outside the namespace block, so plain Interfaces.* should resolve. I leave the Validator alias alone, because Galdelin.Kiosk.Interfaces.Exceptions isn't moving. No tests are needed for this; a clean compile of the project is enough to confirm it.